The grid listing the job offers a foreigner user has applied to fails when the API call for applied offers returns no result or no response list. The read action throws instead of returning data. It should show an empty grid so the page keeps working.

Right now JobOffersApplied_Read awaits _apiService.GetJobOffersApplied with CurrentUser.ForeignerUserCode and then calls ToDataSourceResult on result.Response directly. If the service hands back a null wrapper, or a wrapper whose Response is null, that dereference throws a NullReferenceException. The Kendo grid then gets an error page back instead of JSON. This probably happens when the API fails or the user has no applications and the service leaves Response unset.

I'll use null-conditional access on result and coalesce to an empty List<JobOfferModel> before calling ToDataSourceResult, so the grid always gets a well-formed empty data source. I could add a guard branch that returns an error, but that would change what the grid sees. An empty list matches what a user with no applications should see. A test should cover a null result, a result with a null Response, and a normal list, and in each case check that valid JSON comes back.